The public property that lists the current cave's drops has a name that looks like "CurrentCaveDrops", but its first letter is not a Latin "C". Code that types the name normally does not compile, and text search misses it. Make the ordinary spelling work.

DropDCount exposes a static list of the current cave's drop types, with counts worked out from the AllDropsHits ratios. The leading "С" of its name is a non-Latin character that looks the same as a Latin C. GetDropCount uses that same character three times, so everything compiles today. But anyone who types CurrentCaveDrops by hand gets a missing-member error, and greps fail. That matches the unclear names elsewhere in this cleanup, such as qwe, rg and _gold.

I want to rename the property itself rather than add a Latin-spelled property that forwards to it. Two names that look the same would keep the trap in place. Inside this class, only GetDropCount's loop needs updating, and its behaviour stays the same. Per its comment, a drop not found falls back to a count of 1. Other scripts that reference the old spelling probably exist and still need a look, because after the rename they will stop compiling. A test should reach the property through the Latin name. It should check that GetDropCount returns the listed count for a drop in the current cave and the default for one that is not.